Our GUI panels reach the shared text helpers (localization, colorizing, highlighting, asserts, textures) in two different ways. Some calls go through the component's inherited `base.Gui` accessor and others go straight to the `Gui` type, sometimes in the same method. The battle group report panel is one example. Code that is not a GUI behaviour, such as a resource income model or a mod wrapper, cannot use the inherited route at all. We want every caller to use one direct route. The text each panel produces must stay exactly the same.

In `PlayerBattleGroupReportPanel`, the report is assembled through two different routes. The resources-earned tooltip starts from a localized description. When honor is positive, it appends one localized line per entry in `HonorComponentFormats`. When `num >= this.MaximumHonorGain`, it adds a capped-honor warning colored with the "UnaffordableCost" color. The total experience title and resources-earned title are localized as well. All of the localize and colorize calls go through `base.Gui`. In the same methods, `Gui.GetColor`, `Gui.FormatAmount` and `Gui.HighlightText` are already called directly on the type, so the direct route already works from this class.

The two routes exist because the helpers are reachable both through an inherited accessor on the GUI base classes and directly on the `Gui` type. Anything that is not a GUI behaviour has no such accessor. The other work in this batch needs the helpers from plain code. `ResourceIncome` wants to build a colorized string with `Gui.GetSymbolString` and `Gui.ColorizeText`. A mod wrapper wants `Gui.GuiWrapperProviderService`. So the helpers have to be used directly off the `Gui` type, and every GUI caller should do the same. That way the accessor is not a second path that can drift from the first. I am not keeping the accessor as a thin forwarder. That would keep the mixed style alive and leave calls like `base.Gui.Localize` beside `Gui.HighlightText` in one expression.

The edit in this file is mechanical. Each `base.Gui.X(...)` becomes `Gui.X(...)`, with the same arguments and the same concatenation order. Inside this class the bare name `Gui` could also bind to an inherited member named `Gui`. C# allows that overlap between a member and its type's name, which is probably why the existing direct calls compile. I still need to check that every converted helper exists with the same signature on the type; otherwise the bare name binds to the wrong thing or fails to compile.

Elsewhere the same rewrite applies to `PirateMarkInventoryPanel`, `MetaplotFinishedNotificationWindow` and `ScanViewCheckboxLine`. The scan-view caption classes need care because they live in the `Cyrotor.Unity.Gui` namespace. There a bare `Gui` would resolve to the namespace segment, not the type, so those calls must be written as `global::Gui.Localize` and `global::Gui.GetTexture`. Other files use the accessor too, and each one needs the same check for a namespace that shadows the name. Once nothing references the inherited accessor, I can look at removing it.

No behaviour should change, so tests should pin that down. For an encounter with positive honor below the cap, the resources-earned tooltip should contain the description plus one line per honor component, each formatted to one decimal. At or above the cap, the extra line should be wrapped in the unaffordable color. With zero honor there should be no honor entry, and with negative honor there should be no breakdown lines. The total experience and resources-earned titles should render the same localized strings as before. On the pirate mark panel, the targeted system label and tooltip should still highlight the system name.